MainForm is split across several partial files, and they do not agree on names. Message boxes go through ShowMessageBox, ShowMessage or MessageBoxDisplayEx depending on the file. The quick-launch menu separator and the Exit item are reached through getter-style calls such as mnuMainQuickLaunchSeparator() and mnuMainExit(). Other names are just as unclear. The partials should use one consistent set of names so the form is easier to read and maintain, and what the user sees must not change.

In this part of MainForm, an unsupported UI culture triggers a restore of the previous culture and then a warning through ShowMessageBox with Message189. When the help menu is rebuilt, the code first checks that mnuMainQuickLaunchSeparator() and mnuMainExit() are not Nothing. It then removes the separator, swaps in the item from Globals.HelpMenu.GetLaunchToolStripMenuItem() via SetmnuMainQuickLaunch, and reinserts the separator at Exit's current index. The other partials are moving to DisplayMessage for every message box and renaming the background worker to TranslationBgWorker. That leaves this file out of step, and it may stop compiling once the old helpers are gone.

I will call DisplayMessage here with the same arguments. For the menu, I will use the _launchMenuSeparator field, the mnuExit control and SetLaunchMenuItem. I want direct member access, not getter calls, because nothing computed appears to sit behind them, though I should confirm that before removing them. The null guard and the remove-then-insert order must stay exactly as they are. Otherwise the separator no longer ends up directly above Exit, which the comment relies on. I also need to check that SetLaunchMenuItem replaces the item the same way SetmnuMainQuickLaunch did. A test should confirm the separator sits just above Exit after the swap, and that the culture warning still appears with the Warning icon.